When no object named "Main" exists yet, sound objects throw a null reference error, both when they start and on every frame afterwards. They should wait quietly until Main appears and then pick up its mainScript, without spamming errors or breaking.

Right now soundScript.Start calls GameObject.Find("Main") and immediately calls GetComponent on the result. The per-frame code does the same whenever mS_ is still unset. The comment there says it keeps looking for Main until it exists and does nothing else meanwhile. That intent can't work as written, because Find returns null while Main is absent and dereferencing it throws. Start then also aborts before camera_, cameraObject_ and audioSource get assigned. That is probably the worse problem, since those fields would stay unset even after Main shows up.

I'll store the Find result in a local and only call GetComponent when it is non-null, in both places. mS_ then stays null and the existing branch keeps retrying. I prefer this over restructuring into a coroutine because it keeps the current polling design. One edge case: Main can exist without a mainScript, and then mS_ simply stays null and polling continues. A test should spawn a sound object before Main exists, confirm no exceptions, then add Main and check that mS_ gets assigned.